When adding a batch of photos to an album, a file that fails partway leaves things in a bad state. The image file stays locked on disk because it never gets released, and the sync session that was opened for the batch is never closed. Failures should leave no locked files and no open sync session, so the user can retry or carry on normally.

SetPhotoArtwork loads the file with Image.FromFile and calls Dispose only after PhotoDB.SetPhotoArtwork returns. The comment even admits that the image is not disposed if SetPhotoArtwork throws, so the file handle stays open until finalization. The batch method calls _ipod.StartSync, loops over filePath, calls PrDB.SavePhoto and then EndSync. Any exception from SetPhotoArtwork or SavePhoto skips EndSync and leaves the device sync open. I'll wrap the image in a using block. For the batch, I'll put the loop and SavePhoto inside try and EndSync in finally. I considered catching per-file errors and continuing, but that would change which files end up saved, and the caller would not learn about the failure. Releasing the resources and letting the exception propagate keeps the current error semantics.

Note that SavePhoto stays inside the try, so a failed file means no save. EndSync still runs in that case, and whether EndSync itself does any persisting still needs a look. The comments need updating to match the new behaviour. A test should feed a batch where one path is missing or not a valid image. It should check that EndSync is still called, that the exception still reaches the caller, and that a file that loaded fine but failed in SetPhotoArtwork can be deleted afterwards.